The challenge-quest costume room registers its form under the same dialog ID as the regular costume room. The two dialogs cannot be told apart, so opening, finding or closing one can act on the other. The challenge-quest room needs its own identity.

CostumeRoom_Dlg_ChallengeQuest derives from CostumeRoom_Dlg. In its own InitializeComponent it loads the shared "SolGuide/DLG_CostumeRoom" layout and passes G_ID.COSTUMEROOM_DLG, the same ID the base class uses. The dialog system probably keys forms by that ID. If so, anything that looks up, toggles or closes the regular costume room by COSTUMEROOM_DLG can also reach the challenge-quest variant, and the reverse. I will keep the shared layout file, because the room looks the same, and only pass G_ID.COSTUMEROOM_DLG_CHALLENGEQUEST.

I could reuse the base InitializeComponent, but it hardcodes COSTUMEROOM_DLG, and the subclass already overrides the call with the same TopMost handling the base has. The G_ID enum needs that value, and wherever dialogs are created by ID probably needs a mapping to this class. That still needs a look, along with any call sites that open the challenge variant through COSTUMEROOM_DLG. A test should open each room and check that lookup and close by each ID reach only the matching dialog.